The Mithrix ghost teardown is copied by hand in several places. Each copy destroys the ghost's body and then its master on the server. The copies could drift apart, and one could end up leaving an orphaned body or master. Each teardown site should share a single routine so every path cleans up the same way.

In this cleanup method, after the cleanedUp guard, the code checks that mithrixGhost exists and that NetworkServer.active is true. It then gets the ghost's CharacterBody, destroys it if present, and destroys the master's gameObject. The same body-then-master sequence appears in the King Unbounded and Parhelion removal paths and in KingUnboundedRunState. MithrixGhostSkills already holds the ghost-specific logic, so I'm adding a server-only static helper there that takes a CharacterMaster and does exactly that sequence. Every site then calls it.

The call site keeps its own null and server checks. The helper documents that it is server-only rather than guarding for that itself. That keeps the existing conditions visible where they're decided. Afterwards mithrixGhost is still nulled, and the borrowed phase counter is still restored. Body-before-master ordering must be preserved. A test should confirm that ending the encounter on the server removes both the body and the master objects, that a ghost with no live body still gets its master destroyed, and that a repeat cleanup does nothing.